The CDR data analysis code is hard to read because it is full of leftover noise: strings converted to strings again before being passed on, variables assigned and then immediately overwritten, and opaque names such as text2, num7 or appid for values that have an obvious meaning. I want this tidied across the affected files so the intent of each step is clear at a glance. Nothing the program does should change: the same rows must be written to the same tables and the same CSV output produced. Only readability and maintainability should improve.

In the import code, every summary and detail insert follows one pattern. It builds qry with String.Format, passes qry.ToString() to StoreIntoTable, and repeats this for the CALLINGSUMMARY, CALLEDSUMMARY, CALLINGDETAIL, CALLEDDETAIL, SUBSCRIBER and CELL tables. String.Format already returns a string, so each ToString call does nothing except suggest to a reader that qry might be some other type. Earlier on, the loop calls StoreData(cdrDataBase_conn, cdrTableName, t.ToString()) inside a try with a bare catch. Further down, ddata is set to item and then at once reassigned to item.Replace("'", ""), so the first assignment is dead.

None of this is a bug. It is the reason the code is tiring to read, and the same habits show up in the other files. There, text2 is the CSV line being built, num7 and num6 hold the LAC and CI values, and appid holds a column name. There are also throwaway locals for Color.FromArgb(100, 150, 75) and for a DateTime that is used only once. My plan is to remove the redundant conversions, fold the dead assignment into one declaration, inline the single-use temporaries, and rename the opaque locals to what they hold: line, lac, cellId, columnName, callerTableName.

I am keeping this mechanical on purpose. The code also invites bigger changes, such as reworking how the INSERT strings are put together or collapsing the near-identical column-building loops into a shared helper. Either would alter behaviour or structure, and that needs its own review. A pure readability pass should be easy to verify line by line, so I leave the query text, the SqlText calls and the loop shapes exactly as they are.

One edge case matters at the StoreData call. I need to confirm that t is already a string and that StoreData's third parameter is a string. Otherwise, dropping ToString either fails to compile or binds to a different overload. If t could ever be null, the current t.ToString() throws inside the try and the bare catch swallows it. Without the call, null would go into StoreData instead. The catch probably still absorbs whatever StoreData then throws, but I should check what StoreData does with a null value before relying on that. The qry calls carry no such risk, because String.Format never returns null. For ddata, item.Replace throws on a null item both before and after, so that path is unchanged.

The renames in the other files are local to their methods, so nothing outside needs updating. I still want to build the whole project, since any missed reference would show up as a compile error. Inlining the FileStream construction keeps the same path: downloadPath combined with "mCDRNoData_", the operator name, today's date in yyyy_MM_dd format and ".csv". The file is still opened with FileMode.Create. The caller table name is still derived by replacing "Called" with "Caller" in MaxCallTableName.

A test for this should pin down that behaviour is identical. Importing a small CDR sample should put the same rows into each of the six derived tables, and the generated mCDRNoData CSV should match byte for byte: same header quoting, same comma stripping, same doubled quotes. The list views should still get the same column headers, widths and header colour. I would also run a record whose t value is empty or missing, to confirm the StoreData path still behaves the way it does now.